Several form pages each carry their own copy of the same input checks and page-switching logic. These include the "number with at most one decimal place" check, the rule that the foreign-language score and the exemption reason cannot both be filled in, and hiding the attachment pages when the user leaves the last tab. The copies can drift apart. These behaviours should come from one shared place so every page acts the same way. There should also be a warning before printing when a field's text is too long to fit and would be cut off.

Today the form handles these cases inline. ZZGK2_Leave runs the regex ^[0-9]+(\.[0-9]{1})?$ on the sender, shows a MessageBox and refocuses the box. WYCJ_Validating does the same for ForeignLanguageScore and ExemptionReason. tabControl1_SelectedIndexChanged calls btngo_Click(null,null) whenever the selected index is not the last tab. Every page that needs these rules must repeat this code. The shared helper class already has checkNum, warn and the FY page switching, so it is the natural place for these checks too.

I am adding a one-decimal check and a score-or-reason check to that helper. Both use the existing warn(owner,txt,…), which probably gives the same message-plus-focus behaviour the inline code had; I need to confirm that. The regex and the message texts stay exactly as they are. I am also adding a tab-change handler. It finds "tabControl1" through Controls.Find and calls hideFY, not a click on a form-specific button. I still need to check that hideFY does everything btngo_Click did when called with null arguments. The lookup also assumes every page calling it names its tab control tabControl1, otherwise indexing the result will throw. For print length, a new helper calls the existing overFlow(txt,lineLen,lineCount). When that returns non-empty text, it shows a warning that uses the box's AccessibleDescription as the field label. Because of that, those boxes need a meaningful AccessibleDescription.

Each form handler then becomes a one-line call into PageCommon. Tests should check the following. Values like "12" and "12.5" pass, while "12.55" and "abc" warn. Filling both score and reason warns, but filling just one does not. Switching to a non-last tab hides the FY pages. Overflowing text produces the truncation warning, and text that fits does not.